Tests fill the points grid by writing into Form1.dt in code and then rebinding DataGridView1, working around Mono's grid dropping the last added row. This doesn't match how a user enters points. The tests should enter points the way a user would, typed cell by cell into the grid, so they exercise the real input path.

Right now the tests add rows to f.dt, most of them after clearing it, and most reset DataGridView1.DataSource to Nothing and back to f.dt. That works around a Mono grid quirk, and it tests a path no user takes. Form1 is moving off data binding: the grid becomes the source, and dt is rebuilt from it on CellValueChanged and RowsRemoved, skipping the new row. So the tests need to put values into the grid itself.

I'll add a shared TypePoints helper in the test Program module next to Pump. It takes a "x y z" string per point. For each point it goes to the grid's NewRowIndex and, for columns 0 to 2, sets CurrentCell, calls BeginEdit, writes the EditingControl text and calls EndEdit. That way CellValueChanged fires just as it would for typing. Splitting on a single space means callers must use exactly one space between values. Because each point's cells go into whatever NewRowIndex reports at that moment, this relies on the grid adding a fresh new row once the previous one is committed. That needs a look under Mono.

The call sites in ConvertTests, DialogTests, GraphTests, MainWindowTests and MenuTests switch to this helper. The tests should also pin down two things:
- dt follows a removed grid row.
- Label19 reports the mesh size without the header row and column, so a 3×3 case now reads "MESH: 3 x 3".